Every catch filter across the solution passes Marshal.GetExceptionPointers() into FilterNativeException. That call probably is not supported, or is not reliable, on the runtime we are moving to. That puts every error-handling path at risk, including the simple property getters and setters in CSFData and the form and settings handlers. We want these filters to stop depending on that API. Exceptions should still reach LogError with a stack and the native-info text, so error logging keeps working across the solution.

Every Try block in CSFData (GetParameterData, the parameter setter, GetReportData and its setter) has the same filter: `When FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack)`. The filter decides whether the catch runs and fills sNativeStack, which is then added to the LogError text. The same pattern appears in CSignalsBase, CPerformanceSummary, CBrokerSettings and several forms. Some call sites are spelled differently: with or without parentheses, fully qualified, or through VTBase80.modOTError.

The problem is that the first argument comes from Marshal.GetExceptionPointers. That is probably unavailable or unreliable on the target runtime. If it throws inside a When clause, the filter fails, and the original exception never reaches LogError. I could wrap the call or try to rebuild exception pointers another way. But the simplest uniform fix is to pass IntPtr.Zero everywhere and let FilterNativeException work without native pointers. That keeps every call site identical and keeps the LogError arguments as they are. I still need to check that FilterNativeException handles a zero pointer cleanly. It must not dereference it. It must still return True for ordinary managed exceptions, and it must still set sNativeStack to something usable, even if that is empty.

Because the pattern is copied everywhere, I must change every call site across the project, not just this file. I'll search for GetExceptionPointers in all its spellings. A test should throw from inside one of these Try blocks and check three things: the filter returns True, LogError is called with the managed stack trace and the "NATIVE EXCEPTION INFO/STACK:" section, and nothing fails inside the filter itself.